The engine wrapper factories and init methods, such as LayerRasterizeOperator.create and init, are marked unsafe. They only round-trip a System.IntPtr through raw pointers. The wrappers should work without unsafe code while keeping their behaviour, so they are simpler to read and maintain.

Right now LayerRasterizeOperator.create checks for IntPtr.Zero and returns null in that case. Otherwise it builds the wrapper with the INTERNAL constructor tag and calls init with a new IntPtr made by casting ptr.ToPointer() to global::CamLayerRasterizeOp* and back. init does a similar ToPointer round trip before calling base.init, then stores rep in rep_. None of this changes the address. It only forces both methods to be unsafe and ties this file to the CamLayerRasterizeOp type for a cast that has no effect. The simplest fix is to pass the IntPtr straight through and drop the unsafe modifiers. I prefer that to keeping the typed cast as a kind of documentation, because the cast adds nothing at run time.

The same pattern shows up in the key-value table wrappers, TerrainSpeedCollection, LineThinningOperator and OffsetOperator, so I am changing those the same way. Some of them have no zero check, and I am leaving that as it is. A test should check that create with a non-zero pointer gives a wrapper whose rep_ and base handle are that same address. It should also check that the zero-pointer result does not change: null for LayerRasterizeOperator. I still need to look at whether anything else needs the unsafe context before project-level unsafe settings could be reconsidered.